The adorners that place selection handles expose that job under unclear names. The content adorner uses mi, with refresh_frame as a second alias. The link adorner uses ku, with UpdatePointAdornersVisuals as an alias. Callers pick different names for the same operation, which makes the code hard to follow and maintain. One clear, consistent name is wanted for refreshing handles on both adorner kinds.

In this file, the node and caption move/undo logic refreshes the item and then repositions handles when the item is selected. For a node, it calls contentAdorner.mi on the node, recomputes each connected link's ends, and calls Adorner.ku on any selected link. The caption path calls contentAdorner.mi only. Elsewhere, the same work also goes through refresh_frame or UpdatePointAdornersVisuals. Those are thin wrappers that just forward to mi or ku, so there are two names per adorner for one operation.

I'll rename both methods to UpdateHandles and delete the wrappers rather than keep them as aliases, so only one entry point remains. Every call site then has to switch over. That means this file, the node and caption property setters, the link-point stretch code, and each adorner's own CreateHandles and end-of-drag paths. I also want to fix the content adorner's swapped AnimateOut/AnimateIn names to Show/Hide, which means its callers probably need updating too. Behaviour must not change. A test should confirm that after moving or resizing a selected node, its thumbs and its links' thumbs sit at the new positions.